Some native OpenGL/GLU imports are declared with signatures that don't match the native functions. The gluUnProject result can't be checked. The tessellator's vertex-data callback receives a managed float array that GLU can't actually supply. Both need to marshal correctly so callers get reliable results.

GluUnProject is declared returning void, but the native gluUnProject returns an int status that says whether the projection succeeded. For example, it fails when the matrices can't be inverted. Declaring it void throws that status away, so callers can't tell a failed unproject from a valid one. I'll change the return type to int. Any call sites that should act on failure probably need a look.

VertexDataCallback currently takes float[]. GLU passes a bare pointer with no length, so the marshaller can't build a managed array from it. The callback must take IntPtr, and the callee copies the floats out with Marshal.Copy, knowing itself how many components each vertex has. I'll say this in the doc comment. Every handler registered with this delegate has to be updated to the new signature. The existing rule stays the same: the delegate instance must be kept referenced while GLU can still call it. In a related fix elsewhere, GetProcAddress moves to kernel32 and takes a module handle and a name, returning an IntPtr. A test should check that a tessellated vertex's coordinates arrive intact, and that gluUnProject reports failure for a singular matrix.